The axis rendering code calls accessors on the axis object with numbered names such as method_3, method_6, method_18 and method_20. Nothing in those names says what each returns: the axis type, the axis line format, a tick length, the grid line formats, or the scaled range values. Anyone reading the category, value, grid or 3D axis drawing code has to look up each accessor to follow even simple tick or label offset arithmetic. These accessors should have names that say what they return, used the same way everywhere. Chart output must not change.

This file draws vertical category axes, value axes and multi-level category groups. Many of the calls it makes into the axis go through numbered methods. method_6 is passed as the line format to every LineHelper.DrawLine call: the axis line, the group separators, the closing border and the minor ticks. method_18 and method_20 are added together, with the tick label offset, to push labels past the tick marks, and method_20 alone sets the length of the minor tick drawn left or right of the axis. method_3 is compared against aci.AxisOrientation.Category to choose between the first label group with the group lists and the other source. method_0 gives the number format for slanted text passed to DrawTrimmedText.

There is no bug in any of this. The problem is that the names hide the meaning. The sibling files that draw horizontal axes, grid lines and 3D walls use the same accessors, plus method_7 and method_8 for the major and minor grid line formats and method_12, method_13 and method_14 for the value axis's scaled maximum, minimum and cross point. I name them after what the call sites already show. method_6 becomes GetAxisLine, because its result is the line format and has Settings.Width read from it. method_18 and method_20 become GetMajorTickLength and GetMinorTickLength: the horizontal code uses method_18 for the major tick and this file uses method_20 for the minor one. method_3 becomes GetAxisType, since it is compared against Category, Bottom and Top. method_0 becomes GetFormat, method_7 and method_8 become GetMajorGridLines and GetMinorGridLines, and method_12 to method_14 become GetScaledMax, GetScaledMin and GetScaledCrossAt.

I am renaming in place rather than adding descriptive wrappers next to the numbered methods. Wrappers would leave two names for each accessor, and readers would still meet the old names in code nobody updated. I also keep them as methods rather than turning them into properties. That keeps every call site a one-token change and avoids any question about whether a property getter computes something new. Fields like ynp, ynq, ynv and ynw are just as opaque. I leave them alone here to keep this change mechanical and easy to review.

The edge cases are about keeping the current behaviour exactly. Some call sites cast to int on both sides, as in (int)axis.GetAxisType()==(int)aci.AxisOrientation.Category, while others compare the enum directly. I keep each form as it is so no comparison changes meaning. Where tick length is added to or subtracted from a coordinate, only the name changes; the arithmetic and its operands stay the same. The Config2.FeatureFlags checks around these blocks stay untouched.

The declarations in the axis class have to be renamed, and so does every caller across the project, including files beyond the three siblings I know about. The compiler will flag any caller I miss. Comments are different: the 3D axis file still has a comment saying "When method_3() is not 0", and that text needs a look so it names GetAxisType. I should also check for anything that finds these members by name through reflection or serialization, because the compiler will not catch that.

Testing this is mainly about showing that output does not change. The build must succeed with no numbered accessor references left. Rendering tests should give the same result before and after for charts that use the features touched here: a vertical category axis with rotated and slanted labels, multi-level category groups, a value axis with minor ticks on both sides, horizontal axes with the tick deduplication check, major and minor grid lines on a reversed axis, and a 3D chart whose value axis crosses at its minimum.